When friends are grouped by status, a friend who changes to a status such as busy drops out of the online group, even though the initial friend tree treats every status except offline as online. The group headers also keep stale counts after a move. Busy or away friends should stay under online, and each group's count should stay current.

The status-change handler removes the friend's node from every root and re-adds it. Right now it goes under the online root only when fr.status is exactly 'O'. A friend who sends 'B' fails that test and also fails the 'X' test, so they fall through to the offline root. That contradicts MakeFriendTree, which probably counts every status except 'X' as online. I'll change the check to fr.status != 'X' so both paths agree. The phone and offline branches then run only for 'X', and they keep choosing by whether fr.phone is empty. I'm not adding a list of online codes, because that would drift from MakeFriendTree.

The root labels carry counts, and nothing here updates them after a move. So I'll rewrite all three labels from their Nodes.Count after each re-insert, using the same text format as the initial tree. A test should pin down three things. A 'B' status change leaves the node under Nodes[0], showing "온라인 (1)". After the friend disconnects, the node sits under Nodes[1]. And the three headers read online 0, phone 1, offline 1.